In ObjectGrid2D.ReAdd, the local variables for the destination and source cells are called target0 and target1, so it is hard to tell which list belongs to the new position and which to the old. Renaming them should make the move logic readable without changing behaviour.

ReAdd looks up two cell lists with Get: one for newPos, held in target0, and one for oldPos, held in target1. If the old cell is null, it adds the object to the new cell and returns. If the new cell is null, it removes the object from the old cell and returns. If both lookups give the same list, it does nothing. Otherwise it removes the object from the old cell and adds it to the new one. None of that is wrong, but the numeric suffixes hide which list is which. A reader has to trace back to the Get calls to notice that "target1 == null" means the old position has no cell.

I am only renaming the two locals to newCell and oldCell, keeping the same lookup order, the same null branches and the same Equals check, so the behaviour stays identical. Some existing quirks are left alone because this is purely a readability change. When both cells are null, the first branch calls Add on a null list. Also, Equals on a List is reference equality here. No other code needs to change, since the variables are local. Existing tests of ReAdd should still pass unchanged.